The duplicate-overrides warning does not show when the print default settings open with a section that already has duplicate entries. It only appears after something changes later. Users should see the warning immediately whenever any section starts out with duplicates.

Each section row's HasDuplicates is watched with WhenAnyValue. That fires at once on subscription and again on every change. Each time, HasDuplicateOverrides is recomputed as _sectionViewModels.Any(s => s.HasDuplicates). That is fine for later changes. But on the immediate first firing, the row being wired up is probably not yet in _sectionViewModels, so its own duplicates are missed. If no later row is wired up, the flag stays false until an edit triggers another notification.

I could reorder things so the row is added before subscribing, but the exact ordering in the loop still needs a look. The smallest fix is to include the row that raised the notification in the check: sectionRow.HasDuplicates || the existing Any over all sections. When this row clears its duplicates, the Any still decides, so another section's duplicates keep the flag set. A test should build the view model with one section holding duplicates and assert that HasDuplicateOverrides is true right away. It should then clear that section and check the flag drops while another section with duplicates keeps it set.